The dispenser currently counts the same hopper stock toward several ingredient slots at once. A recipe whose rice slot and plant-food slot both accept rice passes with only one slot's worth of rice. Ingredient picking can also promise one stack to two slots. A pawn with the Ascetic trait at degree 0 is not treated as ascetic, so lavish food stays allowed for them. Stock checks should use each item only once, and any ascetic pawn should be barred from lavish food, so the dispenser never offers a meal it cannot make or one the pawn should not eat.

Right now CanMakeWith and GetIngredientStatus sum every stock def that each slot's filter accepts. The same rice therefore satisfies both bibimbap's rice slot and its plant-food slot. The hopper picker checks each ingredient against full stackCount and takes from stacks as if earlier ingredients had taken nothing. I'll make both paths work against what is left. The recipe database check copies the stock into a working dictionary and subtracts as each slot takes. The picker keeps a per-Thing taken count and skips stacks that are used up. Taking is greedy in filter order, not an optimal assignment. That is acceptable for now, but it can give false negatives when slot filters overlap in awkward ways. GetBaseCount can be fractional, so I round it up. For the ascetic problem, I clamp AsceticLevel to at least 1 whenever the trait is present, so EffectiveLavishBanned applies at trait degree 0 too. I also fix the doc comments that still describe the old double counting.

In the tests I want to pin down three things. First, with only RawRice=5, Pick returns null for a plain colonist, so rice is never counted for both slots. Second, after one food job with RawRice=7 RawPotatoes=3, both stocks reach zero. That would probably not happen if a stack taken by one ingredient were promised again to the next. Third, Analyze of an Ascetic colonist built with no explicit degree reports EffectiveLavishBanned.